Calling Set_Appserver again, for example to reconnect after a failure, replaces the WCF channel but leaves the old one open. Its connection is never released, so repeated reconnects leak channels. The old channel should be torn down when it is replaced, even if it has faulted.

Set_Appserver stores g_valueA and g_valueB, builds a new ServiceWrapper<IKNmGrutuWCF>, and assigns its Channel to com. Whatever com held before is dropped without being closed, and the doc comment even says so. Reconnect paths probably call this after the channel has faulted, so each reconnect leaves a connection behind until the GC or the server times it out. Before creating the new wrapper, I'll cast the existing com to IClientChannel and call Abort when it isn't null. I'm choosing Abort over Close because Close on a faulted channel throws, and the whole point here is to discard it fast without a graceful handshake. The null check covers the first call, when no channel exists yet.

The doc comment needs to say the previous channel is now aborted. I should check that every channel ServiceWrapper produces implements IClientChannel, which channels from ChannelFactory normally do. A test should cover two things. First, a second call aborts the prior channel, whether it is open or faulted. Second, the first call does not throw when com is null.